The lobby code and several related scripts wrap almost every read of the shared game data in explicit casts. The wave counter, gem and gold totals, the levels-per-evolution value and pet prices all get (int), (long) or (float) casts before use. The data fields already hold the right numeric types, so these casts are noise. They make simple arithmetic hard to read and could hide a real type mismatch if a field ever changes. Please remove the needless casts so these values read as plain numbers. Visible behaviour must not change: wave labels, ring bonuses, sprite selection, and gem and gold balances and saving.

Today the lobby manager treats the fields on csData.Inst as if they needed converting at every use. The wave label is built from ((int)csData.Inst.wave + 1). The story-unlock checks compare (int)csData.Inst.wave against 0, 200 and 500. AddGem writes (int)csData.Inst.gem + amount back into gem, and AddGold writes (long)csData.Inst.gold + amount back into gold. Gold is then persisted through (float)(long)csData.Inst.gold. The armour and sword sprite helpers divide (float)lvl by (float)csData.Inst.LvlPerEvo. The ring bonuses cast atk and df to float before multiplying by 1.3f. The same pattern appears in the story manager, inventory, shop, pet manager and spawn manager.

The fields probably already carry concrete numeric types: wave and gem look like ints, gold a long, LvlPerEvo an int. If so, each of these casts is either an identity conversion or a widening the compiler would do anyway. I should confirm the declarations on csData before touching the call sites. If any field is still typed as something that needs an explicit conversion, dropping the cast would either fail to compile or quietly pick a different overload.

I mean to remove only the casts that add nothing, and keep the few that carry meaning. In the sprite helpers the (float) on lvl has to stay. Without it, lvl / LvlPerEvo becomes integer division. FloorToInt gives the same answer for non-negative levels, but keeping one float operand keeps the intent plain and the result the same. In AddGold the (float) on the Set call has to stay too. The comment says gold goes through the float overload of Set, and removing that cast would send a long to whatever overload matches, possibly a different one. Only the inner (long) goes. In the ring code, atk*1.3f already promotes to float, so the (float) on atk is redundant. Gem arithmetic can become a compound += and -=, and the gem Set calls can pass the int straight to what is probably the int overload, as before.

Overload resolution is the edge I care about most. For every Set call whose argument I change, I need to check that the argument's type without the cast is the type the cast produced. Otherwise a value could be stored under a different representation and read back wrongly. The pet manager comparisons, such as csData.Inst.gem < this.pet0Price and the LevelPrice arithmetic, depend on pet0Price, pet0LvlPrice and pet0LvlIncrease already being ints. LevelPrice returns int, so that still needs a look before the casts go. The spawn manager assigns wave straight into its own wave field, which only works if the types match.

The same cleanup has to reach every file that reads these fields, or the codebase ends up half-converted. That covers the story manager's SetHead, SetTorso, SetArm and SetLeg, the inventory's gold spend, the shop's gem purchases, the pet manager's buy and level-up paths, and the spawn manager's Start. There are probably other call sites beyond these, and I should search for each field name rather than trust what I have already found.

Tests should pin the behaviour this cleanup must not disturb. The wave label should read wave plus one followed by " wave" or " 웨이브". The ring comments give a case: atk 100 should become 130 after one 1.3f ring and 169 with the same ring in both slots. With LvlPerEvo 10 and level 23, the head sprite should be "8", the torso "9" and the sword "swd2". AddGem and AddGold should raise the in-memory total by the amount and store the same value. Gold should still be saved through the float path.